In the document form (Frm_Documento), pasting text such as "x1y" into the numeric category code box leaves the text in place, even though typing it is refused. Leaving the box then fails on Convert.ToInt32. A paste should be refused the same way typing is.

Today the category code TextEdit (TxtCodCategoria) has a numeric mask that blocks typed letters, but a paste through its MaskBox evidently bypasses that filter and keeps the text. The leave handler probably converts the box's text with Convert.ToInt32 without checking it, so every exit from the box fails while the pasted text is there. I would rather make the paste itself refused, matching what the mask does for keystrokes, than make the leave handler tolerant. Tolerating bad text would still leave invalid content visible and let it reach other code. The exact spot where the paste gets through, and whether other masked boxes in the form behave the same, still needs a look.

The test opens Frm_Documento with "COMPANY_DOCUMENTO" and "COM_", finds TxtCodCategoria, and pastes "x1y" into its MaskBox. It then asserts that the Text is empty. That pins down full refusal, not stripping down to "1".